Packet registrations throughout the network layer use bare numeric codes and indexes such as 200/1 for System. Request and response pairs must agree exactly, and scattered literals are easy to mistype or drift apart. The codes and indexes should be named in one shared place so pairs visibly match.

Right now SystemRequest and SystemResponse are both tagged with PacketDataAttribute("System", (byte)200, (byte)1). Replies are matched to requests by name, code and index, so the two attributes have to stay identical. Nothing enforces that except careful copying. Other files repeat the same pattern with 200/4, 200/7, 200/33, 200/31, 205, 206, 212, 213, 215, 232 and the odd 215 + 1 for Coupon, and the meaning of some numbers lives only in doc comments.

I'm replacing the literals with casts from the shared BasePacketType and BasePacketOp enums, here System and Data, that the other packet files use. The wire values must not move. That means BasePacketType.System still has to be 200 and BasePacketOp.Data still has to be 1, and the enum definitions are worth checking against every old literal. Keeping the byte casts keeps the attribute signature unchanged. A test should assert that each request/response pair resolves to the same code and index as before.